In the character settings popup, the Holy Blessing tab's state button should open a read-only overview of every level from the point-upgrade table. It should never offer an upgrade there. Today that list probably mixes in the buyable layout. Players need a clear, non-actionable view of the levels.

The state list is built from UICharacterUpgradeListItem rows. Each row has two layouts: a goType2 part and one carrying btnUpgrade. As far as I can tell, the row setup probably decides which parts to activate the same way it does for the purchasable upgrade list. So the overview can end up with upgrade buttons, or without the type-2 layout. I still need to look at how the popup fills the list when btnUpgradeState is pressed. The likely fix is to have the row setup know it is in state mode, rather than hiding buttons afterwards in the popup.

A test should drive the real path. It sets GameManager.SHOW_UPGRADE_GUIDE to false so the guide does not intercept clicks. Then it enters the garrison, opens btnCharacterManagerment, selects tgTabHolyBlessing and clicks btnUpgradeState. It should check three things: the number of rows equals TableManager._DATA_CHA_POINTUPGRADE.GetList("1").Count; every row has goType2 active; and no row's btnUpgrade is active. Both checks use activeInHierarchy, so a parent that is turned off counts.